When the Rechnungsprufung setting is on, the invoice window shows the "Prüfen", "Freigeben" and "Zurückstellen" buttons, but clicking them does nothing. Invoices cannot be put up for checking, released for sending, or set back to open. They should behave as they already do for credit notes. An invoice should only be checked or released when every position has its account, and each step should be logged.

The three toolbar buttons, toolStripButton19, 20 and 21, exist in the designer. They stay hidden unless invoice checking applies, and they have no Click handler wired up, so the workflow stops at the invoice. The summary says the credit note does this already, so I model it on that: "Prüfen" sets statusid 7, "Freigeben" sets 8, and "Zurückstellen" sets 1. I put this in one helper taking the status and the log text, so the three handlers don't repeat themselves.

For 7 and 8 I call Save() first, so the check runs on what the user sees. Then I ask gridDetails.prufenkontierung(id). If it fails, I show "Kontierung fehlerhaft oder nicht vorhanden!" and stop without changing the status. Setting back to open skips the save and the check.

After the status update I insert a row into EmailSp with art 4 and the druckart text, plus login and PC. I also set cboStatus to the new status and clear the dirty flag, so closing the window doesn't prompt again or overwrite the status.

The designer also has to hook the three Click events. A test should enable Rechnungsprufung and give the position an account. It should click the buttons in turn and assert the stored status goes 7, 8, 1, then reset the setting in a finally block.